The in-round restart button, the menu button and the back key are each tested separately in every game mode's suite (classic, reflex, dodge, memory). Each copy checks different things, so coverage is uneven. I want one shared check that holds every mode to the same expectations.

Right now SlalomTests has its own RoundButtonsAndBackKey test. It starts in menuDodge, presses StartDodgeHard and then MainGameDodgeButtons.restart. It asserts dodgeMainGame, dgdifficulty of 3 and a "ti" float of 1.5. It then goes back to menuDodge through LaunchMainMenu and tests the escape key. The Classic, Reflex and Memory suites each have a near copy of this. Each one checks something different: lifes, score, t1 or ti. Memory even restarts with StartMemoryNormal in its escape step. The flow is identical, so I'll move it into one parameterized theory. Each row gives the menu, the start button, the buttons object, the scene, the difficulty key and the difficulty value.

That means deleting this test here, and its siblings in the other suites. The new theory should seed lifes=1 and runs=5 before pressing restart. It should then pin down that restart resets lifes to 3 and runs to 0 and keeps the difficulty. It should also check that LaunchMainMenu clears gameisrunning and that escape returns to the menu. I'm dropping the per-mode float checks like "ti". I should probably confirm that every mode's restart really resets lifes and runs the same way.